RelicPopup and SkinPopup each carry their own copy of the same reward celebration: confetti plus the gacha fanfare for a new or forced reward, and the repeat sound otherwise. I want that behaviour shared in one place on the popup base class so the two popups cannot drift apart.

Both popups branch on whether the reward is new or confetti is forced. In that case they activate `confeti` and, unless `avoidSfx` is set, fire `open_gacha`, `open_gacha_wee` and `open_gacha_new`. Otherwise they fire `open_gacha_repeat` (again unless `avoidSfx`) and turn the confetti off if it is active. The two copies are identical apart from the flag name (`newRelic` versus `newSkin`), which invites divergence. I'll add a protected helper on `Popup` that takes the particle system, the celebrate decision and the sfx flag.

I pass the confetti in as a parameter rather than moving the `confeti` field up to the base class. The field is declared in each subclass, and relocating it would probably disturb serialized references on the prefabs. The helper calls `SetActive(_celebrate)` unconditionally. That drops the `activeSelf` guard, but disabling an already inactive object is harmless. A test should pin down four things:
- New or forced: confetti is active and the three fanfare events fire.
- Repeat: confetti is inactive and only the repeat event fires.
- `avoidSfx`: no events fire.
- Confetti state is still applied in every case.